The pulsing grey placeholder animation has two small readability issues. The repeat count is set to a bare -1 that only a comment explains, and the stop fade casts a colour value to int even though it is already one. Make both plain and self-explanatory, with no change in behaviour: the pulse still repeats forever and the fade still goes to transparent.

The animator setup assigns `_valueAnimator.RepeatCount = -1` and relies on a comment saying -1 means ValueAnimator.INFINITE. A magic number with an explanatory comment is weaker than the named constant. The binding exposes `ValueAnimator.Infinite`, so I use it and cut the comment down to the part that still adds something: with Reverse mode one pulse takes 2 x 750 = 1500 ms and never ends on its own. In the stop path, `grayColor` is built with `Color.Argb(0, …)` from the red, green and blue components of `_grayColor` and then cast with `(int)`. `Color.Argb` probably already returns an int here, because the result goes straight into `ValueAnimator.OfInt` next to the int `_grayColor`. That makes the cast redundant, so I drop it and let `var` infer the type.

Neither edit should change behaviour. `Infinite` should be -1, and removing an identity cast leaves the value as it is. I still need to confirm that `Color.Argb` resolves to the int-returning static overload and not something that yields a `Color` struct. If it doesn't, the build will fail. A test, if there is one, should check that the pulse animator's RepeatCount equals `ValueAnimator.Infinite` and that the stop animator ends at alpha 0 with the original RGB.